Several controls on the Utangards form do nothing when used. Clicking the annal add button, clicking a cell in dataGrid1, and choosing the copy name, copy line, copy id and copy id-and-name menu items have no effect. The idle timer never closes the form, the dataGridLoggU columns are not greyed, and the MnuSimi opening hook never runs. The handler methods exist but are not connected to their controls. Each control should run its handler for the matching event, exactly once per event, so the form behaves as its code describes.

The handlers in this part of the Utangards partial class are ordinary private subs with the usual sender and e signatures: btnAddAnnall_Click, dataGrid1_CellClick, mnuAfritaNafn_Click, MnuAfritaLinu_Click, MnuAfritaKtolu_Click, mnuAfritaKtoluNafn_Click, timer1_Tick, dataGridLoggU_CellFormatting and MnuSimi_Opening. Nothing ties them to an event. VB does not wire handlers by method name, so a sub called btnAddAnnall_Click is never called when the button is clicked. That explains every symptom. The add button skips its empty-text check, the copy menu items never reach the clipboard, and timer1_Tick never calls Me.Close even though the timer is enabled.

I need to connect each method to its control's event. I could add AddHandler calls in the constructor or in Load. I prefer a Handles clause on each method signature. It is declarative and sits right next to the method, so nobody can drop the wiring by editing a distant setup routine. It is also the normal VB form. Handles needs the controls to be declared WithEvents, which is what the designer usually produces, but I still need to check that btnAddAnnall, dataGrid1, the four copy menu items, timer1, dataGridLoggU and MnuSimi are declared that way. I also need to check that the designer file or a Load routine does not already call AddHandler for any of these events. If one does, adding Handles would make that handler fire twice. For the clipboard and add handlers, that would mean duplicate writes or double validation.

The other partial files of Utangards have the same problem: IONAFN and IOKENN focus and key handlers, btnLeita, the dataGrid2 events and the toolStrip menu items. They need the same treatment in the same pass. Otherwise the form will still be half unwired.

Once these handlers are connected, their bodies start running, and some behaviour appears that was dormant before. timer1_Tick closes the form on its first tick, so the form stays open for one interval after the last UpDateTimer call. That is what the comment describes. dataGrid1_CellClick stores the clicked column index in Globals.xgblDalkur, truncated to five digits, and hides groupBoxSimi. dataGridLoggU_CellFormatting sets the whole column's DefaultCellStyle.ForeColor to Color.Gray on every formatted cell. That is redundant work, but I am only wiring it here, not reworking it. MnuSimi_Opening has an empty body, so connecting it costs nothing and keeps the pattern consistent.

One edge case deserves a look. Clipboard.SetText throws on a null or empty string. Before this change, mnuAfritaNafn_Click and MnuAfritaKtolu_Click could never run. Now a user can reach them before xATNAFN or xATKENN holds any text. I will check whether the menu can be opened in that state. The add button's empty check compares against "" only, so text made only of spaces still gets past it. I am recording that as current behaviour, not changing it here.

A test should raise each event and confirm the handler runs exactly once. Clicking btnAddAnnall with an empty box should show the rejection path. A CellClick on dataGrid1 should set Globals.xgblDalkur to the column index and hide groupBoxSimi. Each copy menu item should put xATNAFN, xATKENN, or xATKENN followed by a space and the trimmed name on the clipboard. A timer tick should close the form. After formatting, dataGridLoggU's column foreground should be gray.